Two tests in JobTests, BackToMenu and SecondChance, both open with the same four setup steps: start and click play, solve one word, run the engine 12 seconds, then lose. The copies can drift apart, and the intent is hard to see. That setup should live in one named place that describes the round it builds.

In JobTests, BackToMenu_HidesTheFailedPanelAndSetsTheScoreToZero and SecondChance_AFinishedAdStartsANewRoundThatKeepsTheScore each begin with the same four steps. They call Start().ClickPlay(), then Solve(), then Engine.Run(12f), then Lose(). Both tests need that exact state: a round where one word has scored and the next word has been lost. Only after that do they check their own behaviour. The repeated block hides what the tests mean and has to be edited twice if the timing changes.

I'll move the sequence into a protected helper on the SceneTest base class, next to Solve and Chances. Other scene tests can probably use it too, so it belongs in the base class rather than as a private method in JobTests. I'll name it for the state it produces, ScoreOneThenLose, and add a short comment. The steps and their order stay exactly the same, so the assertions in both tests are unchanged. Both tests should still pass without any change to what they check.